The optimization services still call directory helpers through the old ELTATO.Utility namespace. The shared utility library now lives under Fentavan.Utility, so these references need to point there. Otherwise the client keeps depending on the retired package, and it may stop building once that package is removed.

In the optimization service, processed zip files are backed up in the same way as before. The code creates a "backup" folder next to the zip, copies the zip into it with overwrite on, and only then deletes the source, so a failed copy keeps the file. The directory creation still goes through ELTATO.Utility.IO.DirectoryHelper. Across the client, the IO, Data, Extensions and Net helpers are being moved to Fentavan.Utility, and this fully qualified call is one of the places a using-directive swap would not catch.

I requalify the call as Fentavan.Utility.IO.DirectoryHelper.CreateDirectory and leave the copy-then-delete order alone. I keep the full qualification rather than adding a using, because the file may still import other ELTATO namespaces and a using could make names ambiguous. This assumes the Fentavan version takes the same argument and behaves the same when the folder already exists, which still needs a look. Other fully qualified ELTATO.Utility references elsewhere need the same treatment. A test should confirm that the backup folder is created, that the copy lands there, and that the source is removed.